Prefab loading still goes through the ResourceTrey.ResourceTrey wrapper instead of Unity's own Resources.Load. That includes the stage-skip ad panel and the continue popup in GameOverPanel. Every asset lookup should use the engine API directly, so loading no longer depends on that extra layer.

GameOverPanel loads two prefabs through ResourceTrey.ResourceTrey.Load<GameObject>. One is "UI/Panel_AD_Stage_Skip", shown when the stage isn't cleared and retryCount is a positive multiple of 999999 plus currentFieldNo. The other is "PopupPrefab/Popup_Default", used in PopupContinue. Both results go straight into PopupUtil.LoadPopup and then Util.SetTopCanvas. The same wrapper call appears across the project: panels, loaders, GameManager, JsonIO, Global. So the change has to be made everywhere, not in this file alone. I'm swapping each call for Resources.Load with the same path and the same type argument, which is the minimal change. I'm not adding a new helper of our own.

Resources.Load returns null for a missing asset. I still need to check what the wrapper did on a miss and whether it resolved paths the same way. Callers here don't null-check before LoadPopup. A test should load both paths and get a non-null prefab.